Navigation sometimes returns a route that is longer than it needs to be. Take a start and an end point joined both by a short path and by a longer detour, where the pathfinder happens to open the detour first. In that case it can keep the detour instead of the shorter way. Users expect the route between two points to be the shortest one available, whatever order the nodes are explored in.

In the A* loop of NavigationManager, a neighbor found for the first time gets its bestParent set to lightestNeighbor. Its walkedDistance, however, is set to just the rounded length of that single edge. The existing comment even notes that this differs from the relaxation branch, which adds lightestNeighbor.walkedDistance. So a node reached deep along a detour looks almost as cheap as one reached directly from the start. Its weightedValue is then underestimated, and the later comparison in relaxation works on the wrong numbers. The fix is to make discovery use the accumulated cost, lightestNeighbor.walkedDistance plus the edge, and to update the comment to match. I am not adding a separate correction pass, because the relaxation branch already shows the correct formula.

The test should build a small graph with no obstacles: S and E, a direct-ish route through P, and a five-hop detour through C1–C4 that starts with a short edge from S. It should clear all neighbors and wire the edges by hand in both directions, then assert that the route is S, P, E. Because the edges are added both ways, I also want duplicate neighbor entries to be impossible. In the scan, the reciprocal add now goes through AddAsNeighbor instead of a raw neighbors.Add, which probably prevents duplicates. A graph test should assert that each point's neighbors list is distinct.